Many view-model and data files across the TestPlans, PowerBIRTP, BISecurity and related projects carry `using` directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and produces IDE/analyzer noise. Remove the dead imports without changing behavior.

This file imports Selvivik.Task.API, Selvivik.CommonControls.View.Report, Selvivik.CommonControls.ViewModel.Report, Selvivik.Common.Extension and Selvivik.Entities.Models.Report. As far as I can tell, nothing in the body uses a type or extension method from those namespaces anymore, probably because report features moved elsewhere. The other imports stay: Task.Services.Connection, Dashboard, Telerik, Behaviors and the rest. The same pattern repeats in the sibling view models and data classes, so I'm doing the cleanup across all of them rather than piecemeal.

Deleting directives is safer than reorganizing or sorting them, because that keeps the change small. The edge cases to watch are extension methods, which fail to bind when their namespace goes, and XAML or attribute code that resolves types through these imports. Removing a namespace could also change overload resolution or surface an ambiguity. I'll check Common.Extension carefully for this. The test is simple: the solution builds with no new errors or warnings, and the existing tests still pass, which shows behavior is unchanged.